The document form that builds the date, invoice number, owner, currency, VAT sum, exchange rate, total sum and price type controls no longer compiles. The shared control-building helpers it relies on now take their alignment setting under the name horizontalAlignment, and other document forms are already being brought in line with that parameter set. This form still passes the old alignment argument name, which breaks the build. The form should compile again against the current helper signatures and keep its layout: the same controls aligned left, stretched or right as they are now.

This form builds its layout through the base-class helpers AddDateControl, AddStringControl, AddDropDownControl, AddNumericControl and AddExchangeRateControl. Every call that sets an alignment passes it as the named argument labelAlignment: HorizontalAlignment.Left for the document date, invoice number, owner, exchange rate and price type, HorizontalAlignment.Stretch for the currency code, and HorizontalAlignment.Right for the VAT sum and total sum. The VAT type dropdown is the only one in this block that passes no alignment at all.

The other document forms show which way the helper API is going. Their calls drop arguments such as mayBeNull, isReadOnly and required, and they already pass alignment as horizontalAlignment, for example the owner dropdown and the comment combo box. The parameter these helpers expose is horizontalAlignment, not labelAlignment, so each labelAlignment name in this file no longer resolves and the build fails here.

The fix is to rename the argument at each call site and leave the value alone. I'm keeping it a named argument and not switching to a positional one. The helpers have optional parameters in different orders: another form calls AddNumericControl positionally with a bool before the alignment. A positional value could bind to the wrong parameter or fail to convert, while a named argument stays correct even if the parameter order changes again. I'm also not adding a compatibility overload that still accepts labelAlignment. That would keep the old name alive while the rest of the codebase moves away from it.

One thing I want to check rather than assume is the meaning. The old name suggests it aligned only the label, while horizontalAlignment may align the whole layout item or editor. If the helpers map horizontalAlignment to where the old labelAlignment value used to go, the form looks the same. If not, the Left/Stretch/Right values may now act on the editor, not the caption. Either way I'm keeping the values the form already uses. Stretch on the currency dropdown and Right on the two sums in the horizontal groups probably matter most, because they decide how the paired controls share a row.

In this file I'm not touching the empty placeholder lines in some of the multi-line calls, the VAT type call with no alignment, or the event wiring. I should search the whole project for any other labelAlignment uses. Other forms probably need the same rename, and any that pass removed arguments like mayBeNull or isReadOnly need those dropped, as the sibling forms are doing. Those calls should also be checked against the current helper signatures.

For verification, the key check is that the project compiles. Beyond that, opening this document should show the date, invoice number, owner, exchange rate and price type controls aligned left. The currency code should stretch across its row next to the VAT sum, and the VAT sum and total sum should sit to the right. A UI or snapshot test of the layout, if the project has one, should pin these alignments so a later signature change can't quietly shift them. Changing currency, exchange rate, VAT type and price type should still trigger their handlers as before.